The world camera does not start where the player can actually use it. Its opening position is (0.0, 20.0, -10.0), well back from the map. The first drag on the world map probably jumps or snaps the camera instead of panning it under the finger. The camera should open at a framing that is already inside the pan bounds, so the very first drag pans smoothly and a reverse drag brings it back. Building tap points and the boot tests' expected camera positions need to match the new framing.

Today the boot script reads the Main Camera position after the leaderboard and quest checks and expects (0.0, 20.0, -10.0). After `CameraController.Zoom false 5` it expects (0.0, 6.8, -2.4). So the start pose sits far outside where zooming and panning settle. I suspect that is why the first drag misbehaves: the controller probably clamps to its bounds on the first move and jumps rather than following the drag. Nothing in this test currently drags before zooming, so that first-drag behaviour goes unchecked. My fix is to give the world camera a start pose that is already in range, (0.0, 9.0, -3.7). Clamping on the first frame would still produce a visible jump, so I prefer moving the start pose. The setting itself lives in other code that I still need to look at.

Moving the camera shifts every building's screen point. The LEADERBOARD tap moves from 446.5, 790.6 to 574.1, 770.8. In the other boot test, the TAVERN, QUEST and COMBAT_QUICKMATCH taps need new coordinates too. The existing zoom/pan assertion changes its first value to (0.0, 9.0, -3.7). I anchor that value on a leading newline so it matches a whole output line. The later values stay (0.0, 6.8, -2.4) and (4.1, 6.8, -2.4).

I then add two drags on WorldRoot/WorldMap before the zoom: 900,500 to 1000,300, then back. The new test pins the output sequence (0.0, 9.0, -3.7), then (-1.0, 9.0, -3.7), then (0.0, 9.0, -3.7). That checks three things: the first drag pans opposite to the finger, it stays within bounds, and a reverse drag restores the start. The z value stays at -3.7 despite the vertical drag component, probably because z is already at a bound. That is worth confirming.